The BeldeVik StaticMainPort device model cannot serve data-access requests on its BusParameterData service. It only offers subscription access there. The FDT parameter adapter needs to read parameters through the data-access interface in a listen-only mode, and today the device model does not answer those requests.

StaticMainPort currently declares two RequiredService entries typed as IBaseSubscriptionServer: "HostData" and "BusParameterData". Alongside those it has the dynamic "Communication" transaction server and "Messaging". The FDT parameter adapter sets an access mode through DataAccess.SetAccessModeRequest before its read sequence. It is moving from DirectMode to Undefined, which its comment describes as listen only, the mode the device model's direct data ports answer. For those requests to land, the device model has to expose the data-access server interface on the same port name. I add a second RequiredService for "BusParameterData" typed as IDataAccessServer and keep the subscription one. I use a fully qualified global:: name, probably to avoid clashing with a similarly named type in scope.

Declaring the same port name twice with two interfaces depends on the service framework accepting multiple interfaces per name. I still need to confirm that. The port implementation also has to actually handle data-access calls, probably in the base class or in other files. A test should check that a read issued under Undefined mode through BusParameterData gets a response, and that existing subscriptions still work.